When a service consumer signs in, the resulting web-service session never records the consumer's user ID. When a profile sign-in is redirected, the session takes the user's username instead of the profile's name. Both sessions should identify who actually signed in, with the profile name preferred when there is one.

In the service-consumer sign-in path I build a SilverUserSession with CurrentUser set to consumerUserID, wrap it in a SilverWebServiceUserSession, and then set ConsumerUserName, ImpersonatedUserName and ConsumerRefreshToken. ConsumerUserID is never set, so anything that later reads it off the session gets nothing useful. I'll assign it from the same consumerUserID right next to the name. In the profile branch, profileUserName is read only from COLUMNNAME_USERS_USERNAME, so the session gets the account's username rather than the profile's name. I'll read COLUMNNAME_PROFILE_PROFILENAME first and fall back to the username property when the entity has no profile-name property. That fallback keeps working for entities that lack the column, assuming Property returns null for a missing name, which I still need to confirm.

Tests should check that a consumer sign-in leaves ConsumerUserID equal to the signed-in user. They should also check that a redirected profile sign-in carries the profile's name, and that a second sign-in with the tokens finds the same registered session.